When addSubscription fails because the component host is unknown (-3) or because something throws (-4), the job name stays recorded anyway. A retry then returns 1, "already exists", even after the component has been registered, so the subscription can never be made. The job list also ends up with entries that stopClient later walks. Failed calls should leave no trace, so that a retry after adding the component succeeds. Separately, an exception in the polling path of processBufferedData can escape the event handler, and the buffered-data processing after it is then skipped.

Right now addSubscription builds the job name with makeJobName and returns -1 if it is null or empty. It returns 1 if the job already exists. Otherwise it adds the name to mJobNameList before routing. The comment says this is on purpose, so that client and component subscriptions are listed too. The catch is that the name is also kept when routing fails. An unknown host returns -3 and the name is never taken out. An exception goes to the catch, is reported and falls through to -4, and the name is kept there as well. The next identical call sees the name and returns 1. So a caller that registers the component after a -3 is stuck.

The simplest fix is to undo the recording on the two failure exits. Moving the Add after routing looks tempting, but the comment and stopClient depend on client and component subscriptions being listed, and the routing branches return from several places. Keeping the Add early and removing the name on -3 and in the catch keeps every success path as it is. For the catch to see the name, it has to be declared before the try. If makeJobName itself throws, the name is still null when the catch runs. Removing null from mJobNameList is probably harmless, but the collection type needs a look. A narrower case: if the existence check throws for a name that an earlier call recorded, the catch would remove that older entry. That seems unlikely, but I will keep it in mind. Whatever the component's AddSubscription returns is still passed through unchanged, and only a throw from it drops the name. The doc comment and the comment on the Add should now say that the job is not kept on -3 or -4, and stop saying that failed server subscriptions stay listed.

In processBufferedData only the lookup and Receive of each packet are guarded. IsConnected, GetCompressedParameterListUpdates and GetDataPacket all run unguarded. If any of them throws, the exception leaves the event handler, and the parameterless processBufferedData() at the end never runs. I will wrap the whole polling block in an outer try that reports through ClientWarningManager, so the final call always happens. I will keep the inner per-packet try, so one bad job does not stop the rest of the batch. One consequence: a throw from GetDataPacket now ends the rest of that batch instead of escaping. That is better than losing the later processing step.

The tests should pin down the retry behaviour. Two calls to addSubscription("Monitor", "Other", null) while Monitor is not loaded must both return -3, not -3 and then 1. After AddComponent registers Monitor, the same call must return whatever that component's AddSubscription returns. The null-list case must still return -1.

For the polling path, a test where the data source throws should show that the exception is reported and does not propagate. It should also show that the later processing still happens. There is a nearby test where a callback throws during polling and the message is expected in the client log. It probably covers a related route, but I still need to check which code path that test actually exercises.